When a disabled configuration is pinged, the reply can still mark it as verified whenever the version and options are fine. A disabled configuration should come back unverified so that callers do not treat it as valid. Expiry handling should not change.

Right now bConfigurationPingedVerifiedFinally starts as !bBadVersion && !bBadOption. The block that writes and reads validity only runs when !bAnnotated && !bDisabled && oHostAddresses != null. So for a disabled configuration the flag keeps that starting value, which is true whenever nothing else is wrong. The comment above the block even says the value stays at its initial one, but it does not say what that means for disabled rows. I will add !bDisabled to the starting value and update the comment to say it is False when disabled. I could instead set the flag to false in an else branch of the guarded block. But that branch also covers annotated configurations and a missing oHostAddresses, and those should keep today's behaviour. Folding only bDisabled into the initial value keeps that narrow.

The expiry is still set to the current time in both cases, and the comment should keep saying so. Anything that later reads the flag probably needs a look, to check that a false value for a disabled row does not trigger an update path. A test should ping the disabled seeded configuration (CFG2, KEY2) and expect it unverified. It should also ping CFG1 and expect it still verified.